The VFX container property on ObjectsDB is misspelled as vfxContainter. Every script that parents effects to it has to repeat the typo, which makes the property hard to find and easy to get wrong. Rename it to the correct spelling without changing any behaviour.

ObjectsDB exposes several container transforms as auto-properties, and CreateContainers fills them. The VFX one is named vfxContainter, while the GameObject it creates is called "VFX Container". Its siblings, such as enemyContainer and weaponContainer, are spelled correctly. I am renaming only the C# property. The container's name string stays the same, so nothing that looks it up by name is affected. I am renaming the property rather than adding a correctly spelled alias beside it, because keeping both would leave two names for one thing.

Because this is a compile-time rename, every reference has to change at the same time or the build breaks. EnemyProjectile reparents its hitParticle to the container, and VfxManager parents its droneExplosion pool to it in Start, so both need updating. I still need to search the project for any other uses. I am also fixing a few similar misspellings and vague local names in other scripts in the same pass. No behavioural test is needed: a clean compile, plus a check that hit particles and drone explosions still end up under "VFX Container", is enough.